The trend export code names the comparison-mode type through a partial "Trending." prefix. As the project gains namespaces, that prefix no longer reliably points at the trending presentation layer, so the export may not build or may bind to the wrong type. The reference should resolve unambiguously.

In the export class, which sits in IXVEVO.PC.Web.UI.UserSite.Trend.Export, the check that picks the compare-to-base table reads webPartObject.ComparisonMode against Trending.Presentation.Layout.ComparisonMode.CompareToBase. C# resolves that leading "Trending" by walking outward from the enclosing namespace and then through the file's imports. Today it happens to reach IXVEVO.PC.Trending. Trend files in the same project are getting fuller names too, for the tab type, the logger and the report manager, and new namespaces are coming in, such as IXVEVO.PC.Web.UI.Logic.Trending. So the short form probably becomes ambiguous or binds to the wrong place. I still need to look at the exact compiler error.

I'll write the full IXVEVO.PC.Trending.Presentation.Layout path. A using alias would also work, but it is less local and differs from what the sibling files are doing. The logic stays the same: CompareToBase still chooses TableViewManagement.CreateCompareToBaseTable. The new TrendWebPart only shows ComparisonMode.Base and ComparisonMode.Previous, so I need to confirm that the enum also defines CompareToBase. A build of the export project, plus an export of a table view in compare-to-base mode, pins this down.